In this parts picker form, the tree does not respond the way the related picker forms are meant to. Double-clicking a part node does not add it to the estimate. Node labels can still be edited even though they are display only. The unit, cost, rate, manufacturer and catalog number boxes do not become read-only when the tree gets focus. Double-clicking a part should write its EstimateDetail row and append it to the estimate grid. Label edits should be refused, and the detail boxes should lock on entry, so users can pick parts reliably.

The form has handlers for TreeView1: BeforeLabelEdit, DoubleClick, Enter and MouseUp. None of them carries a Handles clause, so nothing connects them to the control's events and they never run. That one cause explains all the symptoms. BeforeLabelEdit never sets CancelEdit, Enter never locks txtUnit(1), txtMatcost(1) and the other detail boxes, and a double-click never reaches the code that writes the EstimateDetail row. The sibling tree forms have the same unwired handlers, so I am fixing them in the same way.

I could connect the events with AddHandler in Load or in the designer code. Instead I am adding Handles TreeView1.<Event> to each sub, matching what the sibling forms get. That keeps the wiring next to each handler. It relies on TreeView1 being declared WithEvents, which I still need to confirm in this form's designer file. MouseUp is empty, but I am wiring it anyway for consistency; it does nothing.

Wiring DoubleClick alone is not enough. The handler exits early when nodex is Nothing, and in this picker no node-click handler ever assigns nodex. So I am setting nodex from TreeView1.SelectedNode at the top of the double-click handler, before the Nothing check. One edge case is a double-click with no selection: SelectedNode is Nothing and the handler exits, as intended. Another is a double-click on empty tree space, which probably still acts on whatever node was last selected; I am accepting that for now.

Tests should check four things. Double-clicking a part node adds one EstimateDetail row and one grid line. Starting a label edit is cancelled. Focusing the tree makes the detail boxes read-only. Double-clicking with nothing selected changes nothing.